Across the codebase, references to the NBA and NCAA competition ids are written out with the full LibCONSTANTES.Competitions namespace path. This makes conditions and calls long and harder to read. I want them shortened to the bare constant-class name, with no change in behaviour.

In SearchPlayerController, case 36 of the filter switch passes LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA to Filtres_Joueurs_SVC.TrierSelonLeCursus, written out as a fully qualified name. The same long form appears in the match simulation, the messaging, the arena pricing, the standings, the tooltip and the DAO query that leaves out the NCAA and NBA ids. None of it is wrong, but it clutters conditions that are already dense. I am adding a using directive for LibCONSTANTES.Competitions in each file and referring to Competitions_CONSTANTES directly. That is simpler than adding local aliases or more private consts like the ones in StandingsTeamsController.

The file's existing using list mixes many Lib namespaces. I still need to check that none of them also defines a Competitions_CONSTANTES type. That would make the short name ambiguous, which is most likely in files that already import LibCONSTANTES.Competitions.Clubs. The values passed do not change, so nothing new needs a test. A build succeeding, plus the existing filter behaviour for case 36, is enough to confirm it.